The race manager has grown hard to read. Every small method carries a multi-line doc comment that restates the method name, and the same insertion sort is written out three times for the stage field, the rally standings and the championship points. Simple lookups are hand-rolled loops. Guards and fallbacks for an empty input profile, a missing championship, odd unlock percentages and unreadable stage-length text hide content mistakes instead of surfacing them. I want the file to be short and direct, with stage and standings results exactly as they are today.

Today the class spends much of its length on ceremony. Most public members have a summary block. SortDriverInfo, SortByRallyTime and SortChampionshipPosition each carry an insertion-sort loop that differs only in the field and the direction of the comparison. FindPlayerInDriverInfo and FindCompetitorChDriverList are manual index loops, and RemovePlayerFromDriverInfo is a reverse loop with RemoveAt. GetReferenceStageTime goes through ParseLeadingNumber, which skips leading non-digits, accepts ',' as a decimal mark, rejects '!' markers and falls back to DEFAULT_STAGE_TIME with a warning. The rest of the project is getting the same trimming, for example the game manager's start-up and the speedometer, so this file should follow.

The sorts matter most. The insertion sorts are deliberately stable: on equal points the championship order keeps the rally order, and on equal stage times the earlier entry stays first. List.Sort is not stable, so swapping it in would quietly change tie-breaking. I will keep one private generic StableSort that takes a Comparison and runs the same insertion sort. Each caller then passes a lambda: ascending TotalTime, ascending RallyTime, and descending ChScore with b compared against a. The condition compare(list[j], row) > 0 reproduces the strict > and < tests of the old loops, so ties never move.

The lookups become FindIndex, which returns -1 when nothing matches just as the loops did. RemovePlayerFromDriverInfo becomes an inline RemoveAll on PLAYER_NAME. The summary comments become one-line comments, or go entirely where the name already says it. DEFAULT_INPUT_PROFILE folds into the field initialiser, so the getter and setter become plain accessors. GetPercentageUnlocked just rounds the UnlockManager value.

The guards are the delicate part. I am dropping the null check on m_rally_list in ResetRepairTime and the getChampionshipCount() > 0 test in GenerateCompetitorData. Both now assume that championship mode implies a valid championship at GetSubsetChampId(). I still need to check how GetChampionship behaves with an empty list. GetReferenceStageTime becomes float.Parse with the invariant culture on the string table text. A distance string like "4.3" parses fine, but any stage whose text carries a unit or is a missing-string marker will now throw where it used to log and fall back, and one that uses a comma will be read with the comma as a thousands separator. Before committing I need to check every track's distance string in the string table. SortChampionshipPosition now returns FindCompetitorChDriverList + 1, so a missing player gives 0 rather than the list count plus an error log. I will check whether any caller can reach it without the player in the standings.

Callers outside the class should not need to change, because the public signatures stay the same. The exception is anyone who relied on SetCurrentInputProfile ignoring an empty string. I should search for callers that might pass one.

Tests should pin the stable ordering. Two drivers with equal TotalTime keep their insertion order after SortDriverInfo, and likewise for RallyTime. Two drivers tied on ChScore keep their rally order, and higher points sort first. SortChampionshipPosition should return the player's 1-based place. GenerateRaceCompetitorList, called twice, must leave exactly one player row. GetReferenceStageTime for a distance text of "4.3" should give 4.3 / 90 * 3600 seconds, which is 172. ResetRepairTime should give DEFAULT_REPAIR_MINUTES worth of milliseconds outside a championship and the championship's m_RepairMinutes inside one.